The listing layout code that works out how many rows a grid needs, along with some string-splitting in saving and level loading, uses redundant type conversions. They make simple arithmetic and parsing harder to read than they should be. I want these spots to read plainly, using the most direct form the language allows, with no change to behaviour. Row counts, listing heights, saved folder lists and parsed level sizes must stay exactly as they are now.

The listing code computes the parent height as Spacer plus (Spacer + height) times Mathf.CeilToInt((float)Count / (float)Columns). The same expression appears four times, in both branches of the AutoColumns / AdaptListingToFitColumns check in two methods. Count is already cast to float, so the division is floating-point whatever the second operand is. Casting Columns as well adds nothing, because it is promoted to float anyway. Dropping that second cast leaves the result identical, including the case the comment gives: 4 items in 3 columns rounds up to 2 rows. Any odd Columns value, such as zero, behaves as it did before, because the arithmetic does not change. I keep the cast on Count. Removing that one as well would turn this into integer division and break the rounding up.

The same kind of noise exists in other files, so I tidy those at the same time. SaveManager splits on ";"[0], and Level splits the "Width,Height" size string on ','.ToString().ToCharArray()[0]. Both are just roundabout ways of writing a char literal, so I split on ';' and ',' directly. A test should check that the listing height for a few Count/Columns pairs, both even and uneven, is unchanged. It should also check that "50,30" still parses to width 50 and height 30, and that a semicolon-joined folder string still splits into the same entries.